The app does not ask for clock-out data (units) when an employee was on a job earlier in the shift but the final clock-out itself carries no job instance. Data collection should be decided by the whole shift being closed, not just the last entry. Otherwise units for job time go uncollected.

Today ShouldCollectUnit looks only at MostRecentClockEntryOnDevice. It returns true only when that entry is a clock-out with a non-empty jobInstanceGUID. That is too narrow. A shift can hold several clock-ins, such as a job switch, with one of them on a job instance. The clock-out that ends the shift may not carry that job's GUID, and then we skip the collect-data screen even though job time happened. What matters is whether any clock-in in the shift was on a job.

So I query this employee's ClockEntry rows with LocalTime at or before the given time, newest first, with rowid as the tie-breaker. If the newest row is an Out, I skip it. I then take the run of consecutive In entries back to the previous Out, which gives the clock-ins since the clock-out before it. The method returns true if any of those has a job instance. This also covers a call made just before the clock-out row is written, when the latest entry is still an In. No entries means false. The UI test should pin down that a swipe-right clock-out lands on CollectDataForClockOutActivity.